In the filters popup, dragging the price range slider changes the product price filter immediately, even if I then close the popup without pressing Apply. The next refresh of the products page quietly uses the abandoned range. Reopening the popup also shows the slider at its default range, not the range currently in effect. Moving the slider should count only when the filters are applied, and closing the popup should discard it. On reopening, the slider should show the active price range. Without this, users see product lists filtered by a range they never confirmed.

At the moment, RangeSliderOnLowerValueChanged and RangeSliderOnUpperValueChanged write Convert.ToDecimal of the thumb values straight into ProductsViewModel.MinPrice and MaxPrice. The comment above the handler wiring even says that moving the slider takes effect when the popup is closed without applying. FilterButton_Clicked then only stores filteredSpecIds, calls ProductsPage.page.refresh() and closes the popup. The slider is built with MinimumValue 0 and MaximumValue 2000 but no LowerValue or UpperValue, so it never reflects the bounds already stored in the view model.

The cause is that the slider has no pending state of its own. My plan is to give the popup two nullable decimal fields, minPrice and maxPrice, and initialize them from ProductsViewModel when the page is created. The slider handlers write only to those fields. FilterButton_Clicked copies them into ProductsViewModel alongside filteredSpecIds, before the refresh. Closing the popup never copies them, so a dismissed popup leaves the view model alone. I prefer this to snapshotting the old values and restoring them on close: restoring depends on every close path calling the restore, while staging means nothing has to be undone. Initializing the fields from the view model matters too. If the user applies only specification filters without touching the slider, the existing bounds, including null for "no bound", are written back unchanged. A slider default of 0 or 2000 is not forced in. The slider itself starts at LowerValue from MinPrice ?? 0 and UpperValue from MaxPrice ?? 2000, cast to float, so a null bound shows at the slider's end.

The test dismisses the popup by tapping "Close.png", so the close button has to be on screen. I place cancelBtn in the header stack next to the bold title label. Its existing definition and its handler, which is presumably the popup's close path, still need a look to confirm it only closes and applies nothing. I also update the class summary and the FilterButton_Clicked summary so neither claims the slider writes to ProductsViewModel directly.

A test should first apply a 0–1000 range and confirm that only "Floral Summer Dress" is listed. It should then reopen the filter and check that the screen shows "range 0 - 1000 ", which pins the slider's initial values. Next it moves the slider to 1000–2000, taps "Close.png", and confirms we are back on ProductsPage. After a refresh, the list must still be only "Floral Summer Dress", proving the abandoned range never reached the view model.